The planet editor's Factions tab can only list a planet's existing factions and work with their designs. There is no way to create a faction, no way to change a faction's name, abbreviation or description, and no way to delete one. Anyone building a planet has to accept whatever factions it came with or edit saved files by hand. The tab should let a user add a new faction, edit the selected faction's name, abbreviation and description directly, and delete a faction after confirming. Those edits should be saved with the planet and come back when it is loaded.

Right now the faction panel draws a scrollable list of factions inside its own area. Clicking one sets `_selectedFaction`. If nothing is selected the method returns early. Otherwise it draws the designs panel in `_ss.R_DesignSelectPanel`, with a header formatted from the faction's name and a button that spawns and saves every design. None of this touches the faction's own data. `Name`, `AbreviatedName` and `Description` are shown at most as labels. Nothing calls anything that adds or removes a faction, so the specification can't be edited from here.

For adding, I'll put a button at the bottom of the faction list, inside the scroll view and before `EndScrollView`, so it reads as the last row. It builds a `FactionSpecificationFaction` with placeholder name, abbreviation and description, all taken from `_locFile`. It hands that to `Planet.i.AddNewFactionSpecification` and selects the result immediately, since a fresh faction is almost always renamed next. The description is a localised string, so the placeholder is wrapped in `LocalStringScraped`. I'm relying on `AddNewFactionSpecification` returning the stored faction; that still needs a check. I'm reusing `MapEditorGuiCommon.NewButton` and `DeleteButton` with `ToolTip` so the buttons match the rest of the editor. That brings in the Ui layouts, tips, popups and localisation widget namespaces.

The settings go in a separate method, `GuiFactionSettings`, called after the early return so it only runs with a selection. It uses its own area, `_ss.R_FactionSettingsPanel`, which has to be added to the style sheet along with `STYLE_NameBox`, `STYLE_AbbrevNameBox` and `STYLE_DescriptionBox`. Name and abbreviation are plain text fields that write straight back to the faction. The description is a text area bound to `Description.ScrapableEnglish`, which is the value that gets saved. I could have put all this inline in the existing method, but that method already carries the list and the designs, and a separate panel keeps the layout rectangles independent.

Deleting needs confirmation, because losing a faction also loses its designs. The delete button raises a `PopupConfirmation` through `GuiPopUp.Instance`. Its message uses the same `<color=cyan>` name formatting as the rest of the editor. The faction is captured in a local variable before the delegate, because the callback runs later and `_selectedFaction` may have changed by then. On "yes" it calls `FactionSpecifications.i.RemoveFaction`, clears the selection and calls `OnGuiActive()` so cached lists refresh. Clearing the selection matters: without it the next frame would draw settings and designs for a faction that no longer exists.

Other files need work too. The style sheet needs the new rect and styles, and the localisation file needs the new keys. The test driver also needs to find these controls. The text fields start out showing the placeholder text, so `Ui.GuiType` can target them by what they show. Its description and log text now also mention fields found by control name, for the editor's named number boxes.

The test should drive everything through the UI. It names the planet, adds a faction and types "Raiders", "RDR" and a description over the placeholders, then saves under another file name. It then deletes the faction and checks that only Player and Enemy remain. Finally it reloads the saved planet, after generating a new GUID so the load isn't skipped, and expects Player, Enemy, Raiders. It also reads the saved `.faction` JSON to pin the abbreviation and the description's `ScrapableEnglish`, which proves the text fields really write through.